When a student or supervising teacher saves or replies to a thesis dialogue, the page shows a generic "保存成功！" or "保存失败！". Nothing in that message says a dialogue was saved. Both the new-dialogue path and the reply/modify path should report "保存对话完成" on success and "保存对话出错!" on failure.

The student thesis business class is also hard to scan. The simple members the pages call for grade publication, per-stage comments, grade-record levels and dialogues are scattered among the composite members. They should be grouped together, and the class description should explain which members combine several queries. Behaviour should otherwise stay as it is.

Both `SetTeacherTopic` overloads in `StudentThesisLogic` pass through to `StudentThesisDataAccess` and set `sAlert` to "保存成功！" or "保存失败！". The Hashtable overload takes the speaker from `htValue["ren"]` and falls back to an empty string when it is null. The other overload passes the topic id, speaker, text and state straight to the data layer. The alert text is the only thing the user sees, and it does not say what was saved. That is why the dialogue pages need their own wording.

I am setting the wording to "保存对话完成" and "保存对话出错!" in both overloads so the new-dialogue and reply paths read the same. While touching the Hashtable overload, I am replacing the null check plus `ToString()` with `Convert.ToString(ht["ren"])`. For a null entry it still yields an empty string, and for any other value it yields the same text as before. The speaker argument therefore does not change. I am also renaming the parameter to `ht` to match its neighbours.

The rest of the work is arrangement, not behaviour. `isGradeIssue`, `GetWriteTacheEachComment`, `GetGraderecordType` and the two `SetTeacherTopic` overloads are thin members the pages call directly, and I am moving them to the top of the class. The class-level remarks say most members hand on to `StudentThesisDataAccess`, then describe the composite members: `StudentApplyInformation`, `GetStudent`, `GetWriteTache`, `GetStudentCompose` and `GetApplyCondition`. Read as a class summary, those remarks spend most of their length on the few composite members, although most members are plain pass-throughs. So the summary keeps only the one-line description. The explanation becomes an ordinary comment placed just before the database-time member, where the composite section begins. I could have left the members in place and only edited the remarks. Then the reader would still hunt through the file for the simple calls, so grouping them is the point.

The moved members keep their bodies. `isGradeIssue` still returns whether `isGradeIssue(ht)` has any rows. `GetWriteTacheEachComment` still takes the comment rows and adds every column of the single-stage table that the comment table lacks. It copies the first stage row's values into each comment row and leaves the new columns empty when the stage table has no rows. `GetGraderecordType` still forwards the type string. I am only rewording their doc comments, tidying the `using` order, and dropping the stray blank line before the namespace.

One thing to check before finishing is whether any page compares `sAlert` against the old literal strings instead of just displaying it. Those callers are probably in the student and teacher dialogue pages. If any exist, they would need to follow the new text. I also need to make sure no caller depended on the member order, which should not matter in C#. Overload resolution for the two `SetTeacherTopic` signatures is unaffected.

A test should pin down four things. First, the Hashtable overload reports "保存对话完成" when the data layer returns true and "保存对话出错!" when it returns false. Second, the string overload does the same. Third, a missing or null `ren` entry still reaches the data layer as an empty string. Fourth, `GetWriteTacheEachComment` still adds and fills the stage columns, and leaves them empty when the stage query returns nothing.